The end-to-end agent test connects a technician and then tears the session down, but it never checks that the session's end report reaches the server. It should confirm that the technician's session history records the closing reason and the bytes sent. Otherwise regressions in session reporting go unnoticed.

The test in AgentTests opens an unattended relay session and asserts its mode, transport and permissions. It then disposes the connection, waits for the agent's ActiveSession to clear, and unenrolls. Nothing in it touches the report a technician sends when a session closes. So the path that stores the end reason and the traffic counts is untested. That path goes through ReportEndedAsync and then the "/api/sessions/mine" listing.

Right after disposing the connection, I call tech.ReportEndedAsync with the session id, an Albanian reason string, s.Connection.Mux.BytesSent and zero received. Then I fetch the listing as Core.Api.SessionSummary[], falling back to an empty array if the result is null. I assert that an entry matches the id and the exact reason and has BytesSent greater than zero. I check "greater than zero" rather than an exact count because the handshake traffic varies. The report's comment calls it best effort, so how it handles failure probably needs a look. If the report swallows errors, a failed call would only show up here as a missing entry.